In the visit report download command, the local flag that holds the result of checking whether a document management system is in use in cobra is named as if it said whether the document field is set. This is easy to confuse with the separate "document field filled" flag right next to it. The name should say what the value actually means, so readers and future maintainers are not misled. Behaviour must stay exactly the same.

The command stores the result of Functions.checkDMSInUse() in a boolean called documentFieldIsSet. One line later it computes documentFieldFilled from visitreport.LoadDocumentFieldSetting(). The two names read almost the same, but the first is about whether cobra has a document management system set up at all. That is what the warning dialog says when the flag is false: no Dokumentenverwaltung is configured, and the report will not be assigned to a contact. The name invites someone to mix the two flags up. I'll rename the local to dmsInUse, which matches the method it comes from.

This is a pure rename. The variable is read in two places: the negated check that shows the XtraMessageBox, and the call to visitreport.LoadVisitreports, where it is passed next to documentFieldFilled. Both must use the new name, and the argument order stays the same so nothing is swapped. I'm not renaming the parameter of LoadVisitreports, since that is another file and still needs a look. No new test is needed beyond confirming the build passes and the download flow behaves as before.